When a restored or requested bureau is the usage bureau, the window opens the current project's task page instead of the usage view. It should land on the usage view, and not depend on a current project existing. The comment on the five-line list should also use correct wording.

Today the branch in this handler checks `bureau` against `Strings.GetString3552()` and, on a match, calls `FocusTaskPage(GetCurrentProject()!, null)`. That sends the user to a task page rather than the usage bureau they asked for. The null-forgiving `GetCurrentProject()!` also suggests the path can misbehave when no project is current. I route that match to `ShowUsageBureau(null, null)`, passing null sender and args the way an event-handler-style method is called. That is more direct than adding a special case inside `FocusTaskPage`. Every other non-empty value still goes through `EnsureBureau`, falling back to `Strings.GetString4435()` when `ca.Disposition` is blank.

While I am here, the comment above the `aFaire` list misdescribes `Propositions`. I reword it to say acceptance criteria, which are flattened across all tasks, capped with `Take(5)`, and included whether or not the task is done. Code elsewhere probably also gives tab-less pages a fade, and that likely applies to the usage view, but I still need to check it.

A test should pin down three things. The usage-bureau value shows the usage view even with no current project. Other values still reach `EnsureBureau` with the Disposition fallback. An empty `bureau` does nothing.